Several test classes each keep their own copy of the helpers that build tiny PNG, OGV and WAV files for the loaders. The copies have drifted: some PNG builders set width and height to the same value and write only the low byte. I want one shared set of asset builders that every test uses, so fixtures stay consistent and a fix lands in one place.

In this library test class there is an internal static Png(int width) that writes the PNG signature and IHDR tag into a 33-byte buffer. It puts the width into bytes 19 and 23 only, so width and height are always equal and anything over 255 is truncated. Another test class borrows it as LibraryTests.Png, which ties the image-target tests to the library tests for no real reason. Elsewhere, other classes keep private Png and Ogv copies, and two read Wav from PlayProjectTests. The SceneObjects copy already takes width and height and writes the high bytes at 18 and 22.

I am moving those builders into one static class that every test uses, instead of making this copy public or fixing the copies one by one. The shared Png takes the two-argument, high-byte-aware form. So this file calls it with (32, 32), and the image-target file switches to (64, 64) and (48, 48). Each width/height pair is the same as before, so these tests should see the same headers. All callers have to move over in the same change: the node tests, the scene-object tests and the image-target tests. The copy here then goes away. I should probably check whether PlayProjectTests.Wav has any remaining callers before I delete it.